The settings dialog saves some properties with the wrong precision. The cut length and cut width of sheet-metal parts take the area precision instead of the length precision, and assembly mass takes the length precision instead of the mass precision. The generated default config also writes the content-center "Größe" and "Norm" entries with stray closing-tag text inside their values, so they come back corrupted when read. Saved values should match what the user picked, and default entries should read back cleanly. The tests should cover both.

When the dialog saves, it builds the Blechteil and Baugruppe entries from their text, unit, check state and a precision combo. Zuschnittslänge and Zuschnittsbreite take their last field from cboGenFläche, and BaugruppeMasse takes it from cboGenLänge. These look like copy-paste slips, since neighbouring entries use the combo that matches their quantity. The default-config writer puts "Größe|Checked</Größe" and "Norm|Checked</Norm" into WriteElementString, which escapes that text, so the literal tag fragment ends up in the stored values. The fix is to point each entry at its matching combo and write plain values. The reader catch blocks should also close an open reader, and the XmlWriter should use the indent settings it already builds.

To test the save path, I set cboGenLänge, cboGenFläche and cboGenMasse to three different values (1, 3, 4) so a wrong source shows up. Then I save, load the config file with XDocument, and check that Zuschnittslänge and Zuschnittsbreite end in "|1" and BaugruppeMasse ends in "|4". Checking only the last field keeps the test independent of the other fields in each value.

For the defaults, I call Config.Read_Config on a fresh list after opening the dialog and assert it contains "Größe|Größe|Checked" and "Norm|Norm|Checked". Read_Config probably prefixes each value with its element name, so the exact format still needs a look. Using Contains avoids depending on where the entries fall in the list.